Request codes for activity results, alarms and pending intents are hard-coded as bare numbers scattered across the app. Nothing shows which numbers are taken or what they mean, so they are hard to read and easy to collide. Give them single named definitions and use those everywhere.

In this singleton, the dismiss action for a notification builds a broadcast PendingIntent to DismissReceiver with a literal 606 as the request code and the OneShot flag. Nothing says what 606 is for, and nothing stops another part of the app from picking the same value for its own PendingIntent. The same habit shows up elsewhere: 999 for the daily check-in reminder, 1001–1003 and 1010/1011 for selectors, 2000 for wishes. I'm moving all of these into one shared constants class in GenshinAssistant.Constants, and this file gets a DISMISS_NOTIFICATION entry.

The constants have to be compile-time consts, not static readonly fields, because other files use them as switch case labels and `is` patterns. Each constant must keep its old number. The alarm code in particular has to stay the same so that cancelling still matches reminders that are already scheduled. I'll add the using directive here and check that no other literal 606 remains. A simple test should assert that every request code in the class is distinct.